Several source files in the ZalneZa.Repository.Metadata.Objects area have accumulated using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings and hides the files' real dependencies. The goal is to trim the imports to what each file actually uses, with no change in behaviour.

This file, in namespace ZalneZa.Repository.Metadata.Objects, imports Metadata.Caching, Metadata.Common, Metadata.Query, Metadata.Common.IO, Metadata.Constants, Common.Metadata.Properties and Metadata.Objects.Collections. As far as I can tell, none of the types in it resolve through those namespaces. They probably survive from earlier refactorings. The remaining imports (Exceptions, Common.Metadata, Selection, Bulk, View, the data contracts and validation) are the ones the code leans on. I am only deleting directives, not moving types or adding aliases, so runtime behaviour cannot change.

The risk is an extension method or a type name that resolves only through one of the removed namespaces. Extension methods are easy to miss when reading by eye. The compiler is the check: a clean build with no new errors confirms the cleanup. Sibling files in the same namespace, and some generated-looking files with the same header block, carry dead imports of their own, so I am cleaning them in the same pass. Aliased usings such as DataNS stay where they are still referenced. No new tests are needed; the existing suite should pass unchanged.